Function keys saved on the Function Keys preferences tab do nothing. Each entry is stored in Tws.ini as a modifier and a window name, but pressing the key never acts on it. Users expect a saved key, for example F2 with no modifier mapped to the sell order entry, to run the matching main window command from any of the program's windows, including the order windows. This should hold at start-up and take effect as soon as the keys are saved.

Today FunctionKeysVM fills its Actions from the names in Enumerations.WindowName. SaveFunctionKeys_Click writes "Modifier,Action" into the [Function Keys] section, and nothing else happens. HotKey is an empty class, so there is no way to turn a stored entry into a key handler. The fix has three parts. The choices become the main window's RelayCommand properties, named without the "Command" suffix, so each stored action maps straight to a command found by reflection. HotKey becomes a real shortcut: a class handler on PreviewKeyDown for every Window, with a registry searched by Find. Then a static RegisterFunctionKeys drops the keys registered before and registers the stored ones. It runs from LoadPreferences and after every save. A class handler fits better than per-window input bindings because order windows are created separately, and a key must work in every window.

Some entries have to be skipped: an empty action, a command name that doesn't resolve, or a modifier that doesn't parse. The existing save test also has to switch from Fast_OE to a command name, and it should restore F3 afterwards. My new test saves F2 with no modifier as OrderEntrySell. A key press can't be raised in the test, so it looks up F2 through Find and invokes its action directly. That throws because no window can be created, yet it still flips NormalOrderEntryVM to sell. The test then asserts that Ctrl+F2 has no registration, and it restores both the buy/sell state and the registrations.